The boss raid team list shows parties that no longer exist. When another player who was listed as a party leader stops leading, for example after leaving their team, and the list is refreshed, their old party can stay on screen. Parties can also land in slots out of order with gaps between them. After each read, the list should show every published party exactly once, in order, and nothing more. Players pick a raid team from this list, so stale entries send them after parties they can no longer join.

The coroutine walks `PhotonNetwork.otherPlayers` and, for every player whose data parses into a party with a valid photon view, writes into `bossTeamSlots[iCnt]`, where `iCnt` is the player's position in the array. If the list is too short, it creates and appends a new slot. Players who are not leaders are skipped, but their index is still used up. A slot filled in an earlier pass therefore keeps its old title, type, member count and view id. Nothing ever hides it, because no slot is deactivated anywhere. The new-slot branch also mixes the two schemes: it appends at the end of the list, yet later passes address slots by player position. The existing comment already admits the stale-party problem.

My plan is to keep a separate `slotIndex` that advances only when a party is actually shown. Each shown party goes into the next free slot, and that slot is turned on with `SetActive(true)`, since an earlier pass may have hidden it. When the loop over players ends, every slot from `slotIndex` to the end of `bossTeamSlots` gets `SetActive(false)`. I prefer hiding to destroying the spare slots: it keeps the reuse the code is already built around and avoids churning objects on every refresh. Because the append branch also bumps `slotIndex`, it stays consistent with the list's length. The old comment should be replaced with one describing the new behaviour. The per-player `yield return null` stays as it is. Hiding happens only after the full scan, just before `LastText` is turned off, so a half-finished pass never hides slots early.

The test should publish two leaders and read the list, expecting the active slots' titles to be exactly the first and second team. Then it should clear the first player's team state, reset the list and read it again, expecting only the second team among the active slots. That case is exactly where the slot-by-player-position scheme left a stale entry.